The Brilalor helper dialogue base class compares the player's most recently used input method against a touch value from `cInput`. Other dialogue and window code uses the input manager's own most-recently-used constants, so this check should use the same constant and agree with them. The coin and bundrop word helpers also force every caller to pass a plural flag, even though the singular is the usual case. Singular should be the default.

The touch check in the helper casts `cInput.enumInputType.Touch` to int and compares it with `mInputManager_Mem.mMostRecentlyUsedInputMethod`. Nearby code, such as the smart box windows, the fishing window and the fairy tutorial dialogue that derives from this class, is moving to `cInputManager.MOSTRECENTLYUSEDINPUTMETHOD_*`. The field probably holds values defined by the input manager, so comparing it with another enum's cast value could disagree silently. I'll compare against `cInputManager.MOSTRECENTLYUSEDINPUTMETHOD_TOUCH` directly. The null guard on `cPlayer.getMainPlayer()` stays as it is.

For `Get_Coin` and `Get_BunDrop`, I give `plural` a default of false. Existing calls that pass the flag keep working, and subclasses can write `Get_Coin()` for the singular. `Get_Heart` still needs a look to decide whether it should match. A test should check that the touch helper returns true only when the most recent method is the touch constant. It should also check that the parameterless calls return the singular gold-coloured strings.